The shared library this program depends on now goes by the namespace Lorbeto instead of Spacejock. Code still written against Spacejock will no longer build. The references need to point at the new namespace, and colours, dialogs and settings must keep behaving as they do today.

In modVariables, StatusColours is a table of colours, one per status. It has to match StatusNames in length and order, running from the Dummy slot through Done. Each entry is fully qualified as Spacejock.cColours.SomethingInk. Once the library's namespace is renamed, these qualified names will not resolve and the module will not compile. That is why I spell out Lorbeto.cColours with the same six ink members in the same order. Keeping the order matters more than anything else, because the colours are indexed in parallel with the status names.

The same rename is needed across the project. That covers the Imports lines, the fully qualified uses of cColours, cDelay, App.Title, frmPasswordEntry, frmFind, frmSplash and clsSettings, and the Spacejock.clsRTF import. I do a plain namespace swap and do not rely on the imports to shorten the names. That keeps the change mechanical and easy to check. Anything left over should probably be found by a search for "Spacejock" and by a clean build. A test should confirm that each status still gets the same colour as before.